When a composite product's traceability sheet is printed, the "Código de formato" field comes out blank or wrong, because the code is not a date. Printing can also fail when no traceability detail is loaded. The sheet should show the format code as stored, and should print cleanly when that detail is missing.

In the print routine, the composite branch guarded by esCompuesto walks detalleTrazabilidad.Rows. It matches each row's "Código Ingreso" against the current "Código Ingreso SubProducto" in dataTrazabilidad. If detalleTrazabilidad is null for a composite item, that loop throws a null reference in the middle of the print event. For the format code, the routine tries DateTime.TryParse on row["Código Formato"] and prints only a short date when parsing works. A real format code is not a date, so TryParse fails and nothing is drawn. If the code happens to look like a date, it gets reformatted. Either way the printout is wrong.

I plan to add a null check on detalleTrazabilidad to the esCompuesto condition, so a missing detail table just skips that section. The format code will be drawn as the cell's plain string. That leaves the local fecha variable unused, which is harmless. A test should print a composite item with a non-date format code and check that the text appears unchanged. It should also print a composite item with no detail table and check that no exception is thrown.